The project folders have dropped their numeric prefixes (001_AirWareUI is now AirWareUI, 003_IX20App is now IX20App). The tests still point at the old names, so they can't find the template assets. Their paths and doc comments need to name the current folders.

In UtilTests, Template builds a path from the test file's directory using CallerFilePath. It goes up two levels and then into "003_IX20App/Assets/<name>.json". From there it reads the JSON, takes its "Data" field and base64-decodes it. After the folders were renamed without their number prefixes, that path probably no longer resolves, so File.ReadAllText would throw and every test using a template fails. The class summary also still names "001_AirWareUI/src/Util".

I'll change only the folder segment and the Template comment to "IX20App" and the class comment to "AirWareUI/src/Util". The relative "..", ".." climb and the decoding stay as they are. I considered computing the folder by globbing for "*IX20App", but that would hide a wrong layout instead of failing clearly. The same rename has to go through the IX20 and IX12 channel tests, the ModelLib test, the Jobs InlineData folder names and the review-test summaries. Other references to the old names still need a search. The existing tests that load defAcro and the other templates will show whether the new path resolves.